The drop-marker converter for the combine-files page ranges can throw when the dragged item's index binding has no value yet. In that case it hits an invalid cast instead of quietly hiding the marker. It should treat a missing index the same way it treats a missing target range or a missing ranges collection.

Convert receives three bound values: the target CombineFilesPageRange, the ReadOnlyObservableCollection of ranges, and the dragged item's index. Today it guards only values[0] and values[1] against DependencyProperty.UnsetValue, and the comment says values[2] is cast directly. While bindings are still resolving, or when nothing is being dragged, values[2] can be UnsetValue. Casting it to an integer then throws instead of the converter falling through to its hidden-marker result. The fix is to add the same UnsetValue check for values[2] to the existing condition and update the comment to say that any unset input hides the marker.

I prefer this over a try/catch or a safe cast inside the block. It matches the existing guard style and reuses whatever fallback path already runs when values[0] or values[1] is unset. I still need to check what that fallback returns, and whether a null (as opposed to unset) collection is handled. A test should pass UnsetValue as the third value with valid first and second values, and assert that the converter returns the hidden result without throwing.